Figures on the map should carry their owner's name and worn title above their heads, and today they do not do this reliably. The player's own figure, other players' figures, followers and guild statues should all show the name. A title the player puts on should appear over his figure and disappear when he takes it off. Another player's worn title should show the same way. The settings switch for other players should still hide and show their names. Without this, titles are invisible in the world, and players cannot tell who is who at a glance.

Today `PlayerMgr.InitPlayerHud` only deals with the name. The first time, it creates `GoName` through `HudView.Instance.AddItem` under `GoBase`. After that it just rewrites the `UILabel` text. Nothing builds a title holder, and nothing pushes the vo's `titleList` onto the figure. The guild statue calls this helper itself, right after it turns its collider off. I don't see it being driven from the shared character setup, so titles have nowhere to appear.

I'll make `InitPlayerHud` build the title UI under the name label with `HudView.Instance.AddTitleUI`, but only when it first creates `GoName`, so repeated calls don't stack holders. It will then call `SetTitleId(playerVo.titleList)` every time, so a refresh re-applies the current titles. The call itself moves into the character display's setup, after `SetEffectMountStar` and `SetEffectRefine`. That way every role figure passes through one place, rather than each subclass remembering to call it. Note that this spot sits after an early `return`, so figures that leave there won't get a HUD from this path. Once the call lives in the base setup, the statue's own call becomes redundant and would run the helper twice, so I drop it. I still need to check that the statue really reaches that setup path, or it would lose its name.

The test should pin the whole flow down. After entering the city, the own figure's `GoName` reads "Hero". A 42_2 frame (ushort 0, uint 1001) sets the "0/image" sprite of `GoTitle` to "1001", and a 42_3 frame hides child "0". Next, an added `PlayerVo` wearing title 2001 gets its name label and a "2001" sprite once its `Controller` exists. Opening settings from the main view and clicking `chkPlayer` twice turns that name off and back on. The net socket is swapped for `SentFrames` during the clicks. In a `finally`, the test closes the view, removes the player and restores the socket, so it can't leak into other tests.